The compute shader setup in WavesGPU dispatches the CSMain kernel before PassBuffer, WaveBuffer and the Result texture are all bound, so the early dispatches run with missing resources. The GPU buffers and texture are also never freed when the component goes away. Every dispatch should see all three resources, and nothing should leak.

Right now the setup binds PassBuffer and dispatches, then binds WaveBuffer and dispatches, then binds the Result texture and dispatches. A comment even admits that only the last dispatch has all three bound. Running CSMain with unbound resources is probably undefined and may raise errors or warnings. I am moving all the SetBuffer/SetTexture calls ahead of the dispatches. I keep the three dispatch sizes (1×1×1, WaveData.Length×1×1, 256×256×1) and their order, so only the binding timing changes. I considered dropping the two smaller dispatches, but their purpose still needs a look, so I leave them in place.

Separately, PassCB, WaveCB and texture are allocated and never released. I am adding OnDestroy to release all three so the GPU memory is freed when the component is destroyed. If Update goes on dispatching after that, the code needs checking. A test should confirm that no dispatch runs with an unbound resource and that no leaked-buffer warnings appear after the object is destroyed.